The camera communication code in this file builds compiler warnings and reads poorly because of leftovers that do nothing. Byte buffers are allocated and then straight away replaced. Freshly created arrays are cleared again. Register-write return values are stored in locals that are never read. A length passes through a 16-bit cast for no clear reason, and a byte array from BitConverter gets copied once more. I want this cleaned up so that the warnings go away and the intent is clearer, with no change to what is sent to or read from the camera.

In the send routines, uintnum starts as a new four-byte array. The next thing done with it is to assign it the result of BitConverter.GetBytes, so the first array is thrown away without ever being used. In the request-id path the GetBytes result is also passed through ToArray(), which only copies an array that is already new. Declaring uintnum without an initializer and dropping the ToArray call leaves the byte order the same, because Array.Reverse still runs on the returned array when the machine is little-endian. reserve0 and reserve1 are new byte arrays, and C# fills those with zeros, so the Array.Clear calls after them are redundant. The concatenated send buffer stays byte-for-byte the same.

The module-data copy passes resModuleData.Length - uiAddr with a (ushort) cast. Array.Copy has overloads for int and long lengths, so the cast is not needed for the call to compile. It would only change the result if the remaining length were larger than a ushort can hold, in which case it would wrap and copy less than intended. Dropping it copies exactly the remaining length. I should check how uiAddr is typed, because the subtraction has to resolve to an overload without the cast. I probably expect the buffers here to be well under that size, so the behaviour should not change.

In the register script loop, result and result1 keep the return value of write_reg, but neither one is ever read, and the method returns 0 no matter what. Calling write_reg without storing the value keeps the side effect and removes the unused-variable warnings. I am not adding error handling here, since that would change how the method behaves. A test should compare the send buffers before and after for the same inputs, and check that a module read fills resModuleData completely.